The company document card no longer builds against the current EstroAF framework. The framework has renamed several members that this card uses: the entity states for insert and delete, the integer data type for parameters, and the modal dialog mode. A namespace import also no longer resolves. The card should compile again and keep its behaviour. Inserting, deleting, replacing a file and opening the signing-book modal should all work as before. The class selector should stay editable only while a document is being inserted. Until this is fixed, the DMS document feature cannot ship with the rest of the client.

Today the card checks `EntityState.Insert` in four places: when detaching the drop handler, when deciding whether a freshly read entity resets to `NoAction`, when setting `cbxClass.IsReadOnly`, and when reusing an unsaved entity before a file is replaced. It sets `EntityState.Delete` before calling `SaveCompanyDocumentAsync` to delete a document. It builds the `IDDoc` and `IDClass` parameters for the "CreazionePraticaSignBook" modal with `DataType.Integer`. It passes `DialogWindowMode.Modal` as the window mode for two confirmation flows. None of these names exist in the framework any more, so the file fails to compile.

The cause is a rename in the shared enums, not a change in the card's logic. The other files touched in the same effort point to the new names. A grid helper now compares against `EntityState.Added` and `EntityState.Deleted`. The script host replaces `DialogWindowMode.Modal` with `DialogWindowMode.OnlyExternal` in every `ShowUserMessage` call. `DialogWindowMode.None` becomes `NestedOrExternal` elsewhere. So the mapping I follow is Insert to Added, Delete to Deleted, Integer to Int, and Modal to OnlyExternal. The `using Pellarex.EstroAF.WPF.Plugin.DMS` import also no longer resolves. Probably the DMS types it brought in now live in a namespace the file already imports, or it was never needed. I drop it and let the compiler confirm that nothing still depends on it.

I rename in place rather than add a compatibility layer, such as extension helpers or aliases that map old names to new ones. The other callers move straight to the new names, and a shim would hide the rename without adding anything. For `DialogWindowMode`, I pick `OnlyExternal` over `NestedOrExternal` because the old value here was `Modal`. The script host shows that `Modal` maps to `OnlyExternal`, while `NestedOrExternal` replaces `None`. Whether `OnlyExternal` puts the delete confirmation and the replace-file confirmation on screen exactly as before still needs a look, because the names alone do not say.

Some things I leave untouched. The `EntityState.NoAction` assignment for a read entity stays as it is, and I expect it to keep compiling. If it does not, that enum member was renamed too and needs the same treatment. The comment that says deletion sets the state to Delete now describes `Deleted`. I can leave it or reword it lightly, since the meaning is the same. The comparison logic does not change: `!=` and `==` checks stay exactly as they are, with only the member name swapped. This matters most for `cbxClass.IsReadOnly`, which must still be false only for an entity in the insert state.

Beyond this file, further files change too. Any other caller of these enums in the DMS area probably needs the same renames, and the build will list them. On the server side, `SaveCompanyDocumentAsync` has to read the new state values the same way it read the old ones. If the enum's underlying numbers changed along with the names, that needs checking on the service contract.

A test should pin down the visible behaviour. A newly created document reports the Added state, keeps the class combo editable, and reuses the same entity when a second file is dropped, without a service call. An existing document read from the service ends up `NoAction`, with the class combo read-only. Deleting sends an entity in the Deleted state through `SaveCompanyDocumentAsync`. The signing-book modal receives `IDDoc` and `IDClass` as `Int` parameters carrying the entity's values.